The timer helpers can only wait scaled game seconds or until a condition holds. Camera-shot code needs a delay that still elapses when the time scale is zero or slowed (for example while the game is paused), and also a wait of exactly one frame before continuing.

Today the static timer class has three waits that return promises: Wait, which yields a WaitForSeconds through WaitForCoroutine; WaitForTrue, which polls a condition; and WaitForCoroutine itself. WaitForSeconds follows Time.timeScale. That means a delay requested while the game is paused or slowed either never finishes or takes longer than asked. There is also no clean way to say "let one frame pass". Callers would have to write WaitForTrue with a frame counter, or put together their own coroutine. The camera work, which renders reflection probes before a shot and combines images afterwards, probably needs both kinds of wait.

I keep the existing pattern: a small private IEnumerator passed to WaitForCoroutine, so the new waits resolve the same way Wait already does. The unscaled version yields WaitForSecondsRealtime. The one-frame version yields null. I don't reuse WaitForTrue for these because a real-time yield instruction is simpler and exact. Tests should check two things. First, the unscaled wait resolves with time scale set to 0 while Wait does not. Second, the frame wait resolves on the next frame and not in the same frame it was called.